The XML tag names and some local variables used by the equipment-list export form are hard to read. The constant for the outdoor-unit element name follows an old prefix style, while its neighbours for chiller, indoor, FCU and id all use one consistent naming scheme. In the Excel title-row merging code, the local holding how many rows each model gets has a misspelled, unclear name. I want these names to be consistent and self-explanatory, with no change to the exported sheet or to which XML elements are read.

Right now this form reads outdoor units from the space layout and the piping layout with XmlHandler.strOutdoor, and reads chillers, indoors and FCUs with XmlHandler.TagChiller, TagIndoor and TagFcu. The constant's value is "outdoor", and it sits in the block of element and attribute names under DvmNameSpace. It is the only one in that block that does not use the Tag prefix, so anyone looking for the outdoor tag has to know about that odd one out.

The fix is to rename the constant in XmlHandler to TagOutdoor and update every user. In this form there are three: the element collection that puts outdoor units ahead of chillers through Union, the lookup in the piping layout that filters by TagId against outdoorID, and the classification near the end that decides whether the layout holds only chillers. Because the string value does not change, every Descendants query matches exactly the same elements as before. I could keep strOutdoor as a second constant that points at the new one, so that callers I missed still build. But a const is inlined and is easy to forget once added. A hard rename lets the compiler list each remaining user, and that is what I want during a naming pass. Other files that still build names with ns + "outdoor" as a literal are probably worth a separate look. I am not switching them in this pass.

The second item is the local garpOfTitelRow in the title-merging block. It holds differenceSpace divided by dicModelCount.Count, meaning the number of sheet rows each model's D and E cells span between punchTitleRowIndex and punchBaseRowIndex. I am naming it rowsPerModel. In the even-split loop it is used for the merge end row, tempTitleRowIndex + rowsPerModel - 1, and for moving tempTitleRowIndex forward. In the uneven branch it is used for start and end, where the last model's end is forced to punchBaseRowIndex - 1, and again for moving forward in the value-writing loop. Every one of those uses has to change together. I am leaving the expression itself as it is, including the Truncate around a division that is already integer. The comment above it already says the Truncate does nothing. Changing arithmetic does not belong in a rename.

The same cleanup runs through other files: XML_RegularExp becomes ConvertXmlEntities, GridKeyPerform becomes HandleGridKeyDown, WhereAreYou becomes GetUnitType, and several locals and private methods get clearer names. GridKeyPerform is probably attached to grid KeyDown events in designer or setup code, so those subscriptions need a look. The XML_RegularExp callers already point at the new name. Anything outside the project that referenced these public statics by name would break, so I should check whether any other assembly does.

Since this is meant to change no behaviour, a test should pin that down. An export from a project with both outdoor units and chillers should produce the same rows, in the same outdoor-first order, as before. The piping-layout lookup for an outdoor id should still find its entry. The chiller-only check should give the same answer for a chiller-only layout and for a mixed one.

For the merging block, I want one case where differenceSpace divides evenly by the model count and one where it does not. In the uneven case, the last merged range must still end at punchBaseRowIndex - 1, and each model's key and count must land in column D and column E at the same rows as before.